The parameter editor panels talk to their host window through an inconsistent set of names. Some panels use short names whose meaning is unclear. Others use a mix of descriptive names that differ from panel to panel for the same job: filling a combo box, selecting an item by its stored value, reading the current view mode, or asking the user something. This makes the panels hard to read and lets them drift apart. Every panel should call the host window through one consistent, descriptive set of names, and behaviour should not change anywhere.

This panel loads communication-port settings and system data into its controls. For the IR head it fills SpeedCombo from Dict_Rychlosti with true, then selects Rychlost_IRHlavice. For ports 0, 1 and 2 it fills the same combo from Dict_Rychlosti with false and selects the matching Rychlost_N. It also selects the protocol, language and region combos by value. It reads hostWindow.Mode twice. One read gates the counter-type controls, which apply only in Service mode. The other gates the device-info panel, which needs a factory key and a mode other than Basic. All of this goes through FillCombo, SelectComboValue and Mode on the host window.

The problem is naming, not logic. Across the editor, the same host operations appear under different names. Some files call igt, igw, ihv, hxf and hvw.gak, names whose meaning is unclear. Others call ShowWarning and AskQuestion. This file uses FillCombo, SelectComboValue and Mode. The host window is moving to one vocabulary: FillComboBox, SelectItemByTag, CurrentViewState, ShowMessage, ShowError, AskUserConfirmation, ValidateTextBox and ActiveDeviceWindow.Navigate. In this file that means switching to FillComboBox, SelectItemByTag and CurrentViewState.

I could keep the old names as thin aliases on the host window so that untouched callers still compile. That would leave two names for each operation, which is exactly the drift I want to end. A clean rename makes the compiler point at every stale call site across the panels. Those panels have to move together anyway, because they share the host window. For that reason I change every call here in place and keep the same arguments in the same order: the combo, then the dictionary or the value, with the (int) casts left where they are today. I leave the surrounding logic alone. That includes the ELCOR3 choice between Protokol_IRHlavice and Protokol, the ordering comment that refills the speed list before selecting, and the checkbox assignments.

Edge cases depend on the renamed members behaving exactly like the old ones, and that still needs a look on the host side. SelectItemByTag must match on the item's Tag the way SelectComboValue did, including for the int-cast enum values. It must also do whatever the old method did when no item matches. Otherwise a speed that is missing from the refilled list could now select something different. CurrentViewState must return the same AppConstants.ViewMode value that Mode returned. If it is computed differently, for example lagging during a mode switch, the Service and Basic gates here could flip. The Wizard, Standard, Extended and Tree checks in the other panels could flip too. ShowWarning becoming ShowMessage in another panel may also change the icon or title of that dialog. That is probably intended, but I should confirm it.

Beyond this file, every panel that touches the host window has to move in the same pass. That covers the gas-parameter panel, the object-detail panel, the sensor list, the quantities and modem setup, and any others the build flags. The host window itself has to expose the new names and drop the old ones. I should search for any remaining FillCombo, SelectComboValue or .Mode uses, and for the short names, so none survive.

A test should confirm that the IR head still gets the speed list built with true, and each numbered port the list built with false, with the stored speed selected. It should show the IR protocol following Umi_ELCOR3. The counter-type controls should appear only in Service mode. The device-info panel should stay hidden in Basic mode. Language and region should load their stored values. Beyond that, a clean build with no leftover references to the old names is the main check.